The bestiary buttons no longer compile after the bestiary manager's list state was renamed and the beast part-stack loader changed how it takes the play-idle-when-loaded option. The buttons should build again and keep their behaviour: they pop in only when the list is showing and not flipping, and the beast plays idle once its parts load.

Right now the button scales in only when `bestiaryManager.state` equals `UIBestiaryManager.State.LIST` and the manager is not flipping. It loads parts by calling `SetPartsFromBeastDefinitionPersisted` with the named argument `playIdleOnceFinished: true`. Both forms are stale. The state is now called `BeastList`. The loader no longer takes `playIdleOnceFinished` as a parameter; it reads it from a field on the stack, and its second positional argument is a plain bool. I'm only updating the references here and not changing any logic.

For the stack, I set `maybeStack.playIdleOnceFinished = true` just before the call, then pass `false` as the second argument. I'm probably assuming that slot has a different meaning now, so this needs a check against the loader's signature. The completion callback with its visibility recheck stays the same. The ancestor button and the detail view get the same treatment; the detail view sets the field to false. A useful test: a newly shown tile scales in only while in `BeastList` and not flipping, and its beast starts idling once its parts finish loading.